The drone controller core at each launch bay currently only registers itself and records its weapon, its variant and who holds its seat. Nothing happens when a player actually sits in it. The chair should be the place where the local player chooses the bay's weapon, launches and recalls the drone, and flies it. That includes chase/first-person views, the cockpit HUD, static, audio, spotting and equipment keys. Every client should also see the controller styled for its drone type, with matching light brightness and barrels that follow the drone. Leaving the seat must restore the player's normal view cleanly.

Right now the module does very little. It adds itself to Live in Awake and removes itself in OnDestroy, and LocalPlayerSeated reports whether any bay's chair is held locally. No per-frame logic exists, so sitting down does nothing. The controller gets no styling. The Support variant gets no plate shelf. Nothing ties the bay's lights or barrels to its drone.

There are two kinds of work, and I want them separate in Update. The first part runs on every client. It looks up the drone in DroneController.ByBay by the weapon's photon ViewID, sets the tint keeper's Brightness from DroneLink.LightFactor, and points the barrels at the drone through RetargetBarrels. Only after that does it check SeatedLocally. The one-time look setup goes in Start: ControllerStyle, DroneKitbash, the Support shelf, and a DroneControllerMonitor added only if one isn't already there. Awake runs before Variant is probably assigned, so Start is the safer place for it. Start also null-checks Variant?.Type.

For the seated side I track wasSeated and detect the transitions myself instead of relying on sit/stand events. The rising edge shows the controller hint. The falling edge calls LeaveSeat. While seated there are two states. With no drone, the pre-launch weapon menu runs. A pick goes into PendingWeapon but is only applied on leaving, through DroneWeaponSwap, and only if it differs from Variant, so the weapon can't be swapped mid-session. The launch key or a menu launch click toggles the launch. I combine those with a non-short-circuit | on purpose so TakeLaunchClick always consumes its click. With a drone, I start piloting when `piloted != drone` and then fly each frame. Keying on that comparison, rather than a bool, handles a drone being replaced by a new one.

StartPiloting and EndPiloting have to be symmetric. Every overlay but the link overlay (which LeaveSeat hides), and every camera, HUD, static effect, audio retarget and listener override that StartPiloting turns on, EndPiloting turns off. EndPiloting releases the pilot claim only if `piloted` is non-null, but it always tears down the screens, so calling it twice is harmless. LeaveSeat calls it, the no-drone branch calls it when the drone has vanished under us, and OnDestroy calls it when the bay is destroyed while seated, so the camera is never left stuck on a dead drone. In OnDestroy, Weapon may already be gone, so the audio retarget is guarded.

Input goes through Plugin.InputBlocked so chat and menus don't fire keys. The HUD reticle and range overlay still update while input is blocked. Only the key actions are skipped. Rear view uses isPressed, so it is a hold. Everything else uses wasPressedThisFrame through a small Pressed helper that tolerates a null Keyboard.current. The upgrade summary notification shows once per drone, tracked by a flag on the drone.

One subtlety: `if (drone == null) drone = null;` looks pointless, but it normalises a destroyed Unity object to a true null. The later `piloted != drone` comparison and the ternary transform access then behave consistently.

Tests should cover these cases. Sitting with no drone shows the menu, and a pick applies only after standing up. Launching while seated switches the camera to the drone, and recalling it restores the view without leaving the seat. Standing up mid-flight clears every overlay and the listener override. Destroying the bay while piloting leaves the local camera normal. Other clients see the lights and barrels follow the drone. A Support bay logs its shelf.